When a user opens an existing chat, the AI assistant template dropdown always shows the globally selected template from interface settings. It ignores the template that chat was using. It should show the chat's own template, and fall back to the global one only when the chat has none.

Right now `SelectAIAssistantTemplateDropdown` gets its initial value from `App.InterfaceSettings?.SelectedAIAssistantTemplate` and nothing else. So reopening a chat that was set to a different template makes the UI claim the global default is active. That can mislead the user, and it can also overwrite the chat's choice if they send without checking. `activeChat` is already in scope and probably carries an `AIAssistantTemplate`, so I can prefer that value and null-coalesce to the interface setting. I don't want to change the dropdown's internals or resync the selection after `ReloadOptions`, because seeding the constructor value is the smallest fix.

On edge cases: `activeChat` may be null for a brand-new chat, and so may its template. The `?.` and `??` chain covers both and falls back to the global setting. I still need to check that switching chats later, through `_selectedChat`, also updates the dropdown, since this only covers initial construction. A test should open a chat whose template differs from the global one and assert the dropdown shows the chat's template. It should also assert that a chat without a template shows the global setting.